Tidy up the loader script so it reads more clearly, with no change in behaviour. The Adreno GPU check is currently done by copying the device name into a throwaway local named temp in two places. The loading-tip method also stores its result in a local named text, which is easy to confuse with UI text fields. The goal is cleaner, self-explanatory code for future maintainers.

Right now Awake and the loading coroutine each copy SystemInfo.graphicsDeviceName into a local called temp and then check whether it contains "Adreno". Awake uses this to show or hide Splash. The coroutine uses it to wait 1.5 seconds and then hide Splash. The local adds nothing, and the name temp says nothing about what it holds. I'll check the property directly in both conditions. Reading it twice costs nothing that matters, and the logic stays the same: Adreno devices get the splash and the delay, and every other device gets neither. I considered a shared helper or a cached field for the GPU check. It only happens twice, though, and the comment in Awake already explains the behaviour, so inlining is the smaller change.

In the tip-selection method, the local text holds the chosen comment string. In a Unity MonoBehaviour, "text" reads like a UI Text component or its property, so I'm renaming it to comment. The bucket math doesn't change. Mathf.Min still clamps the index to loadComments.Count - 1. The random choice is still re-rolled only when idx differs from m_prevIdx. This is a rename and an inline with no behaviour change, so there's nothing new to test. Checking that it compiles and that the splash still appears on an Adreno device is enough.